Two problems in the user handling need fixing. First, any signed-in user can open the details page of any other user just by putting that user's id in the address. Only an administrator should see other users. Everyone else should see only their own details, and an unknown id should come back as not found. Second, a user account with no organisation, no mail address or no full name cannot sign in or use the portal, because pages fail when those fields are missing. Such users should be able to sign in and open every page. Tests should cover both cases.

Today the user details action decides whose page to show from the "UserName" cookie, or from a route id. If an id is given, it loads that user without any role check, so a plain handler like "ulf" can read "hanna"'s details. A missing user is not handled either. The sign-in path and the users list also assume every user has a UserCustomerId, a UserMail and a UserFullName. The code calls UserCustomerId.Value, passes a null mail to a Claim, and appends a null full name as a cookie value. A user row with none of these set probably fails at sign-in, or on the first page that looks up MyOrganisation.

For the details page, I'll take the name from HttpContext.User.Identity.Name, not from the cookie, because the cookie is client-controlled and may not match the authenticated identity. After the lookup, I return NotFound when the user is null, or when the loaded user's login name differs from the signed-in name and the caller is not in role "A". NotFound rather than Forbid keeps a non-admin from learning whether a given id exists, and one response covers both cases. On the sign-in side I use null-coalescing for the mail claim and the full-name cookie, and store the nullable customer id in TempData. In the users controller I guard the organisation lookup. The details title also uses a null-conditional, since the id may not resolve. Other controllers and views that read MyOrganisation or the organisation id probably need the same guarding, so I still need to check every page the test visits.

Edge cases: a user who is deleted while still signed in must still get pages rendered, because the lookup by name then returns null. An admin asking for a random Guid should get 404, not an exception.

For tests, I rename the details test so it states the new rule. Hanna's page is read through an admin client. Ulf still sees his own page via "me", gets 404 on Hanna's id, and the admin gets 404 on a new Guid. A second test uses its own Portal and adds a bare user "nora" with only an id, login name, group, handler flag and auth type. It signs nora in and checks that each main page (cases, devices, users, search, info, faq, kb and so on) renders with the logout link. It then deletes her and checks that /devices still renders. I'll also tighten the password-validation assertion to compare the exact response body, so a "false" or an error body shows clearly in a failure.